The procedure editor's scene setup builds the chess board with its tagged containers, the UI and guide containers, both backgrounds and the Chess prefab registration. It does this with a near-copy of the game scene's code. Any fix to one copy, such as a new container tag or a change to the piece touch collider, has to be made by hand in the other, and the two can drift apart without anyone noticing. Both scenes should build these shared objects from one place. Each scene must keep its own guide container name, and the editor's board must come up exactly as it does today.

Right now this editor setup, after making the back camera, creates an inactive "ChessBoard" tagged CHESS_BOARD with AttachContainer, BlockContainer, ChessContainer and FxContainer children. It then creates and activates a UIContainer with a UIController, a guide object named "GuideContainer" tagged GAME_GUIDE, a Background with bottom, middle and front tk2dSprites and a BackgroundController, and a BottomBackground. If "Chess" is not yet in Engine.Assets, it also touches the AnimationModel and SpriteModel components, adds a "touch" child with a BoxCollider on the ChessContainerLayer to the Chess resource, and registers it through Engine.Prefab. The game scene's setup holds the same sequence almost line for line.

I'm moving that sequence into one static helper, Board(guideName), in the partial Scenes class, and calling it from both scenes. Passing the guide name is the smallest way to cover the one real difference I can see: the game scene names its guide "GameGuide" and this editor names it "GuideContainer". I could use a flag or an optional section instead, but both scenes need everything else, so a single string parameter is enough.

Board returns the board inactive. That matches this editor, which never activates the board at this point, while the game scene activates it itself right after the call. The "Chess" registration stays guarded by the Engine.Assets check, so building both scenes in one run still adds only one touch child to the prefab. The editor's cover code after the call loads SpriteModel itself and adds its BoxCollider only if none exists. Because of that, it doesn't depend on whether the helper's model block actually ran.

A test should build the editor scene and check the following. ChessBoard exists, is inactive, carries its four containers with the right tags, and the guide object is named "GuideContainer" with the GAME_GUIDE tag. It should then build the game scene after the editor scene, or the reverse, and check that the Chess prefab still has exactly one "touch" child.